The DayPart restrictions dialog under the Tools menu opens only on the first click. After it is closed once, clicking the menu item again shows nothing. Users should get the dialog every time they pick that menu item, without restarting the editor.

The DayPart click handler creates a new `daypart_restrictions`, stores it in `_daypartForm` and calls `ShowDialogTracked()`. In the else branch it reuses the stored instance. The guard on that branch is probably a null-or-disposed check on `_daypartForm`, but it still needs a look. A form shown with ShowDialog is only hidden when it closes, not disposed. So on the second click the old instance still counts as alive, the reuse path runs, and no modal dialog appears. I could make the guard also test `Visible`, but then a hidden form would be left undisposed each time. Disposing `_daypartForm` right after `ShowDialogTracked()` returns is simpler: the next click finds a disposed form and builds a fresh one.

The test needs to drive the real menu item rather than calling the handler by reflection. It finds the Tools item on the `MenuStrip` and the entry whose text starts with "DayPart", then calls `PerformClick` twice. Because the dialog is modal, a WinForms timer closes any visible dialog that was not already open before the test. The test asserts that exactly two dialogs were shown.